Today the accrual summary can only look up its source accrual row by bill ID. The FROM clause is attached to the BILL_INFO_ID condition, so a caller that does not pass BILL_INFO_ID gets a broken query. Callers need to be able to find the accrual row by the dealer accrual ID instead, or use both IDs together. Exactly one matching row must still be required.

Right now the SELECT over T_FI_ACCURAL stops at the column list. The FROM T_FI_ACCURAL A clause and the BILL_INFO_ID filter are registered together as one parser.Sql fragment keyed on BILL_INFO_ID. If dicData has no BILL_INFO_ID, the fragment is probably dropped and the statement has no FROM at all. So the lookup effectively requires the bill ID, which the comment says. Callers that hold only a DLR_ACCRUAL_ID cannot use it.

I'll move FROM T_FI_ACCURAL A WHERE 1=1 into the fixed SQL. Then BILL_INFO_ID and DLR_ACCRUAL_ID each become an optional AND fragment, and the parser adds whichever ones are present. I'm keeping the existing dtBill.Rows.Count != 1 guard. It matters more now: if neither key is supplied, the query scans the whole table and almost certainly returns several rows, so the summary aborts instead of picking an arbitrary row. I'll update the comment to describe the optional narrowing. Tests should cover lookup by DLR_ACCRUAL_ID alone, by BILL_INFO_ID alone, by both together, and with neither key, which should abort.